The unranked and ranked queue screens give players no working way back to the main menu. On the unranked screen, pressing Back does nothing and can leave the player stuck in the queue. On the ranked screen there is no main-menu entry at all. Both screens should lead back to Main, and leaving unranked should drop the player from the queue.

In the scene setup, the Unranked scene attaches a Button only to Button_Play_Unranked, which calls unranked_match_queue. The Back object in that scene gets no Button, so clicking it does nothing. The Ranked scene wires its queue buttons and LeaderBoards but never sets up the sliding menu, so Menu_MainMenu is missing or inert there. The plan is to give Back a Button whose listener is unranked.back. For Ranked, I will call SlideMenu() instead of wiring a one-off button, so the ranked screen uses the same menu behaviour as other scenes.

Whether back already leaves the server queue and then loads Main still needs checking, because a player who queues and then backs out must not stay listed. The test should log in, open unranked, queue, and click Back. It should then assert that the scene is Main and that no server queue still contains "101". After that it should open ranked and assert that clicking Menu_MainMenu also reaches Main.